When two consumers block on the untimed Dequeue of SafeBlockingQueue and one item arrives, the consumer that loses the race wakes up, finds the queue empty, and returns false. Callers of the untimed overload expect it to block until it actually gets an item. A spurious failure makes a consumer quit early, so later items are never picked up.

Today the untimed Dequeue does a single Monitor.Wait on queueLock when the queue is empty. Any Pulse ends that wait: the one from Clear, and also the one every Dequeue sends at the end, even if it removed nothing. After waking, the method checks Count once more and returns false if the queue is still empty. With two waiting consumers, one Enqueue wakes one of them, that consumer takes the item and pulses, and the other wakes to an empty queue and gives up. The fix is to turn the single if into a while, so the consumer keeps waiting until Count is non-zero. I still pulse after a successful removal so a waiting producer or consumer rechecks. The comments need updating to describe the loop. One edge case is that a consumer waiting during Clear now keeps waiting instead of returning false. That is the intended behaviour for the untimed overload.

The test should start two untimed consumers and enqueue one item. It should wait until one consumer finishes, then pause and assert that they have not both completed. Then it should enqueue a second item and assert that both consumers return true with positive values within a bounded wait.